The COM-port settings editor no longer builds. Two calls in it still use the old shapes of shared APIs: one that creates or modifies the grid's columns, and one that builds the context-menu info for importing settings. Both APIs now take more parameters. The editor has to compile again, and the grid setup and settings import have to keep working as they do now.

In this editor, the grid initialisation calls CreateOrModifyColumns with DT.CMs and eCMModifyType.SetSettingsValue, and the import path builds a vContextMenuInfo from eCellMenuItem.ImportSettings, DT.Blocks[0] and DT.CMs[0]. Other callers in the base UI code now pass two extra trailing nulls to vContextMenuInfo, for example in MergeWithImport and in the export filename helper. That tells me the constructor gained two optional-in-meaning parameters. CreateOrModifyColumns probably gained one further parameter too. I'll follow the same convention and pass null for each new argument here. This keeps the behaviour as it was. I'd rather not add overloads that keep the old signatures, because the other callers were updated explicitly.

I still need to check what a null third argument means in CreateOrModifyColumns, for example whether it means "all columns" or "no filter". Any other callers in files I haven't touched will need the same update. A test should build the grid with DT.CMs and confirm the columns and data source are set. It should also confirm that ImportSettings with no first block still applies the values unchanged.